Stacking a skill effect on a character goes one past its overlay limit. With an overlay limit of 2 and two copies already on the character, a third copy is still added. The effect should stop at exactly the configured number of copies, so stacking matches its configuration.

In `AddSkillEffect`, the loop over `m_SkillEffectList` counts entries whose `GetEffectID()` matches `effectID`. It sets `shouldAdd` to false only when `iCount > overlayCountAllow`. Refusal therefore needs one more matching copy than the limit already present. The existing comment even describes this: with 2 allowed and 2 present it adds a third. That is an off-by-one against the intended meaning of "allowed copies". The smallest fix is to refuse once the count reaches the limit, `iCount >= overlayCountAllow`, and to rewrite the comment so it says two allowed and two present refuses the third.

A limit of 1 then means a single copy, where before it allowed two. Any callers or data that set the limit low on purpose to get the old behaviour probably need a look. A test should add the same effect repeatedly with a limit of 2. It should assert that the first two additions succeed, the third leaves `shouldAdd` false, and only two matching entries remain.